The provider and model caches in AiProviderService can end up holding stale data. If a read is already loading from the repository when a write invalidates the cache, that read's result can be stored after the invalidation. Later callers then get outdated providers or models until the next invalidation. Reads that overlap an invalidation must never leave data from before the invalidation in the cache.

Today GetAll for providers and for models checks its volatile field, and on a miss it awaits the repository and writes the result straight into _cachedProviders or _cachedModels. InvalidateCaches only nulls both fields. So a read can start, a CRUD operation can write and invalidate, and then the read's older snapshot lands in the cache and stays there. Being volatile makes each single write visible but does nothing about this ordering. My plan is a generation counter. InvalidateCaches bumps it under a lock while it clears the fields. A reader records the generation before calling the repository, and after the await it stores the result only if the generation has not moved, checked inside the same lock. I prefer this to holding a lock or semaphore across the await. That would serialize all cache misses, and a plain lock cannot be held across an await anyway.

The fast path stays lock-free. A discarded result is still returned to its own caller, which is fine because that read started before the write. A test should start a slow repository read, invalidate during it, and then check that the next call queries the repository again and does not return the stale list.